When a dialog is opened from a CLDialogInfo together with a button list, the buttons never appear: the dialog always comes up with an empty footer, whatever the caller passes. Screens that rely on that path can only be dismissed by tapping outside, or cannot be dismissed at all. Please make the supplied buttons show up. Also, let callers leave out the cancel listener of the OK/Cancel dialog and the button type of the single-button body-prefab dialog, so call sites stop passing placeholder arguments.

The CLDialogInfo overload of ShowDialog accepts an optional buttonList but builds a fresh empty Dictionary and forwards that to the title/message overload. Whatever the caller supplies is silently dropped. I'll forward buttonList as is. When it is null, the behaviour matches the single-argument CLDialogInfo overload, which already passes null. I won't merge or copy the dictionary, because the title/message overload already handles both null and a populated list.

That single-argument overload calls ShowDialog(title, message, null) with a bare null. The third parameter is probably overloaded by type, so a bare null is ambiguous or at least unclear. I'll cast it to Dictionary<string, UnityAction> so it resolves to the intended overload. I'll give ShowOkCancelDialog's cancelListener a null default, and the body-prefab ShowDialog's buttonType a default of CLDialogButtonType.NORMAL. Existing callers keep compiling.

Some scene controllers, such as the game-start and character ones, call ShowDialog(title, prefab, null). I'll drop the explicit null there so those calls stop passing a placeholder argument; the new defaults cannot make a three-argument call ambiguous, because the body-prefab overload still requires buttonText and buttonListener. Which overload they then bind to still needs a check.

A test should pin down that a dialog opened from CLDialogInfo with two entries shows exactly those two buttons wired to their actions. It should also check that passing null, or no list, yields no buttons. Finally, it should check that omitting the cancel listener still gives working OK and Cancel buttons.